Two spots in this activity are wordier than they need to be. The network-error handler stores an alert dialog builder in a local variable named `k` only to call Show on it in the next statement. The method that collects attachment file items declares a `fileItem1` temporary in each of six branches, even for the second through sixth paths. These one-use locals and the misleading reused name make the code harder to read. The code should read more directly while behaving exactly the same.

When `arg.Error` is not null, the handler dismisses `mag` and then builds an AlertDialog titled "警报" with the message "网络异常，请检查您的设备网络" and an empty "确定" button. It puts the builder in a local `k` and calls `k.Show()` on the next line. Nothing else uses `k`. Since SetPositiveButton returns the builder, I can chain `.Show()` straight onto the end and drop the variable. The title, message, button text and empty click handler stay as they are.

In the attachment method, each nonblank `d.FilePath1` through `d.FilePath6` goes into `GetItem` with indexes 0 through 5, the result goes into a local, and the local is added to `fileItems`. Every branch calls that local `fileItem1`, which reads like a copy-paste leftover. Passing `GetItem(...)` straight to `fileItems.Add` removes the name altogether. I thought about folding the six checks into a loop over an array of paths. That would change the structure more than this cleanup calls for, and the explicit index per path is easy to check as written, so I keep the branches. The order of the `IsNullOrWhiteSpace` checks, the index passed to each `GetItem` call, and the final `ToArray()` all stay the same.

Nothing outside these spots needs touching, because no signatures change. A test, if there is one, should confirm that the error path still shows the dialog once. It should also confirm that a record with some blank paths yields items in the same order with the same indexes as before, for example only `FilePath2` and `FilePath5` set giving indexes 1 and 4.